When a fatal hit carries an upward knock, the dying player is turned to face the full hit direction, lift included, so he ends up tilted instead of standing upright as he falls. The death turn should follow only the hit's horizontal heading, and the existing side-hit death test should cover a lifted hit. Upcoming cirrus-wall tests also need to start with the player hanging on the wall. That setup currently lives inline in a single test, and it should be reusable from other test classes rather than copied.

The side-hit death test calls BeEnemyHitCateGoryJudge with a flat Vector3.right and checks that the player dies and ends up facing +x. A flat direction can never expose a tilt, so the test passes even though DieState.DieModeChoose takes PlayerConst.rComeForward as it is. That value feeds angleDelta and probably the turn itself. If it carries a vertical component, the player turns toward a direction that points partly upward, and his up axis leans away from world up.

I plan to fix this in DieModeChoose by projecting rComeForward onto the horizontal plane before anything uses it. I prefer this to stripping the lift where the hit is judged, because the knock's vertical part is probably still wanted for the knockback. Only the death heading should ignore it, and this point is where that heading is chosen. One edge case needs a look: a purely vertical hit projects to a zero vector, and I have to check how the facing and angle code downstream behaves with that. The test hit is mostly sideways, so it does not touch that case.

In the test I will change the hit direction to (1.5, 1, 0), so it has real lift, and rename the test to say the player ends up upright. Alongside the existing forward-along-+x check, I will assert that the root's up axis is within one degree of Vector3.up. Together the two checks pin down both that he faces the hit and that he is not tilted.

Separately, the cirrus chain test builds its hanging player inline. It creates Player2 with the ClimbForward detector set to collide with triggers, presses A, runs for one second and asserts PlayerState 10. New cirrus tests in another class, covering the LB backward jump and climbing over the top, need exactly this start. I will pull that sequence into an internal static HangOnCirrus that returns the rig and keeps the state assertion. The existing test will call it, and other classes can reach it through a static import.